Morning agenda times come out wrong. An event at 9:05 is listed as "9 :05 am", with a stray space before the colon, while afternoon times look like "2:05 pm". Morning times should follow the same 12-hour "h:mm am" form so that the agenda list reads consistently.

In retrieveagenda, hours of 12 and above are mapped through (h + 11) % 12 + 1 and shown as "w:mm pm". The morning branch instead joins the raw hour string, " :", the minutes and " am". That produces the extra space. Because the raw string is used, the hour is also not normalised: an hour of 0 would print as "0" rather than "12". I'll have the am branch parse the hour and reuse the same (h + 11) % 12 + 1 mapping. That gives both branches one formula, so 0 becomes 12 and 8 stays 8, and I'll update the comment to cover midnight too.

The EventosTests expectations currently encode the buggy output, so they need updating. The sorted-agenda assertion should expect "9:05 am" and "9:30 am". The check for a row whose hora_agenda is 8 should now expect "8:00 am". The pm cases "12:15 pm" and "2:05 pm" stay as they are. A test with hour 0 expecting "12:xx am" would also be worth pinning down.